The .NET interop layer for the IAX client ActiveX control is incomplete. Callers cannot read or set the control's configuration properties: HostName, UserID, Password, PhoneNumber, silencethreshold, Codec, code, InternalCallHandler and debug. Without them, an application cannot give the server address and credentials before calling Register or Dial. Hooking the control's events (RegistrationEvent, VoiceMailBox, Messages, StateMessages, StateEvents, GetAudioDevices, levels) through the event interface also does not work end to end. The wrapper should expose these properties with the DispIds the control uses and let clients subscribe to every event, so the control can be configured and observed entirely from managed code.

Today the dispatch interface _DIaxClientOcx starts at Register with DispId(10), so DispIds 1 to 9 have no managed members. Those slots are the control's persistent properties: host name, user id, password, phone number, silence threshold, codec, code, the internal call handler flag and debug. The coclass IaxClientOcxClass claims to implement _DIaxClientOcx, IaxClientOcx and _DIaxClientOcxEvents_Event, but it declares none of these properties and none of the seven events. A client therefore has no typed way to configure the control before Register or Dial.

The interface gets nine properties: DispIds 1 to 9, in the control's order. The string ones marshal as BStr. silencethreshold and Codec are int, and InternalCallHandler and debug are short. The comment inside IaxClientOcxClass warns that each DispId must match the control's dispatch table, and that a wrong value calls a different member with no compile error. So I will copy the numbers and types exactly rather than guess from the names. The coclass needs a matching extern property for each one: virtual, with get and set marked PreserveSig | InternalCall, the same DispId, and the same BStr marshalling on return and parameter. This follows how the runtime-callable wrapper forwards the other members. I am not writing a managed body, because the runtime supplies the implementation for a ComImport class.

The coclass also needs extern event declarations for RegistrationEvent, VoiceMailBox, Messages, StateMessages, StateEvents, GetAudioDevices and levels, each typed with its _DIaxClientOcxEvents_…EventHandler delegate. Otherwise it does not satisfy _DIaxClientOcxEvents_Event. The runtime routes these to the event provider.

In the event provider class, the methods add_RegistrationEvent, remove_RegistrationEvent and the rest do the connection-point work, taking the Monitor on this. Nothing maps the interface's event members onto them, so I am adding explicit implementations of _DIaxClientOcxEvents_Event for each of the seven events. Each add and remove simply forwards to the matching method. I prefer explicit implementation to public events on the provider because it keeps the provider's surface unchanged and makes it usable only through the interface. The locking and the connection-point cast stay inside the existing add_ and remove_ methods, so this forwarding adds no new concurrency paths. The provider's comment still applies: the source object must implement the connection point container interface, or attaching an event throws.

In the other file, the IaxClientOcx coclass interface is declared with its GUID and CoClassAttribute pointing at IaxClientOcxClass, so `new IaxClientOcx()` resolves to the coclass. I still need to check that every name and delegate type in the event interface matches what I declare. In particular the lowercase levels must match exactly, or the class will not compile. I should also check that the Ax host wrapper exposes the same properties.

For testing, running the real control needs the registered ActiveX. What can be pinned without it is the guard behaviour of AxIaxClientOcx before the control is created. Reading UserID, setting HostName and calling Dial should each throw AxHost.InvalidActiveXStateException. The test should also check the exception text, which should read "PropertyGet:UserID", "PropertySet:HostName" and "Invoke:Dial". That confirms the new properties go through the same state check as the existing methods and report the right member kind.